The test helpers are tangled. Four places each define their own left click on the drawing: two modules, the view-test base class and the mouse tests, which also take the main form as an argument. Public module members with the same name clash, and the module and base class share the name Bedienung. Reused dialogs (Mono reuses file dialogs and default instances) are only answered again if each test clears the helper's private state by reflection. A dialog nobody answers blocks the whole run. I want one click helper, reused dialogs answered on their own, and a failing test instead of a hang.

Today the same click is written four times. The NcHilfe module and the Bedienung module each have a public `klick(x, y)`. The `Maus` module has `klick(h, x, y)`. The MustInherit class `Bedienung` has a protected shared one. Each builds a left `MouseEventArgs` at `x2screen(x)`, `y2screen(y)` and calls `Anzeige_MouseDown` and then `Anzeige_MouseUp`. With same-named public module members, an unqualified `klick` can resolve ambiguously. The class `Bedienung` also shares its name with the module `Bedienung`. I want a single public `klick(x, y)` in the `Programm` module next to the dialog handling, and all four copies gone. The `Maus` callers drop the `h` argument, since `haupt()` is the same form. I rename the base class to `Ansichtbedienung` and update `AnsichtTests`. I also rename NcHilfe's `kontur(knopf, x, y)` to `kontur_machen` and update every caller. My guess is that the bare name `kontur` collides or reads ambiguously with the program's own contour names, but that still needs a look.

The view tests call `neu_antworten`, which reaches into `Programm.beantwortet` by reflection and clears it. They need this because `dialog_beantworten` answers each form instance only once. At present it does prune forms that are no longer visible, but only when it runs. I would rather do this where the state lives. When a modal form is first answered, I attach a `VisibleChanged` handler that removes it from `beantwortet` once it hides. A reused form then counts as new the next time it shows, and the reflection helper and its calls can go. One edge case: the handler is added each time the form is added to the set. If a form is shown many times, handlers pile up, but they are harmless because they only remove from the set.

`auf_ui` uses `anker.Invoke`, which blocks forever if the UI thread sits in a modal dialog nobody answers. I switch to `BeginInvoke` and wait on the handle for two minutes. On a timeout I throw a `TimeoutException` that lists `gezeigt`, so the stuck dialog is named. Exceptions from the body still come back through `fehler`.

For tests, the existing ones are the check. The contour, NC and preview tests run through `kontur_machen`. The mouse tests click without `h`. The raster and raw-material dialog tests enter values twice through the same dialog instance without clearing anything by hand. Those must still pass.